The production detail form still inherits from `BaseForm` and opens its progress window through `ProgressDialog`. Sibling forms in the project are being moved onto the common screen base `FRM_COM01_001` and the common progress window `FRM_COM09_001`. This partial class should follow so it stays consistent with the rest of the project and keeps compiling as the older types are phased out. Nothing the user sees should change. The F9 initial-value dialog still disables and re-enables the button in the same places, and the Excel and totals exports still show the same progress stages.

Right now this partial of `ProductionDetailForm` declares `Inherits BaseForm`. It qualifies its button-state calls as `BaseForm.SyoriBtnIdxCom.F9` with `BaseForm.SyoriBtnState.InUse` or `CanUse`. It builds `m_frmSyori` as a `ProgressDialog`, once with two stage labels ("データ取得中", "データ出力中") for the Excel export and once with a single label ("データ出力中") for the totals/detail output. The other partial of the same class is moving to `FRM_COM01_001` and `FRM_COM09_001`. Partial declarations must agree on the base type, so this file has to switch too, or the class no longer compiles. Other forms such as `ExpenseListForm` are making the same move, so it is a project-wide shift to the shared common types.

The change is a straight substitution. The inherits line becomes `FRM_COM01_001`. Every qualified reference to `SyoriBtnIdxCom` and `SyoriBtnState` now goes through `FRM_COM01_001`, and both `ProgressDialog` constructions become `FRM_COM09_001` with the same arguments. I could drop the qualification and rely on the inherited enums. Keeping the fully qualified form matches how the sibling forms write it and makes the switch easy to read.

Some things still need checking. `FRM_COM01_001` has to expose `SyoriBtnChg` and the same enum members, F9, InUse and CanUse. `FRM_COM09_001` needs constructor overloads that take a single string and several strings, plus `SetBarValue`. The declared type of `m_frmSyori` probably has to change as well, and it lives outside these hunks. The cancel path's Exit Sub still runs Finally, which resets F9 and disposes the dialog, so that behavior is untouched. A test should confirm the class compiles with both partials agreeing, that F9 toggles the same way on both the OK and cancel paths, and that both exports show their progress stages and close the window afterwards.